When a cutscene holds its last frame with time still paused, it currently announces that it has ended right away. A listener reacting to that can tear the cutscene down before time is restored, which leaves the game frozen with the time scale stuck. The end should be announced only after time resumes.

Right now, once animationPlayTime reaches totalDuration, the controller sends Ended immediately. It then sets waitingToResume whenever the stop-time modifier hasn't been removed yet. The later branch that unregisters input, closes SkipButton and sets removedStopTimeMod is what lets time run again. A listener to Ended, such as a campaign flow moving on from the intro, may destroy the cutscene before that branch ever runs, so time stays paused. My fix is to decide waitingToResume first. It is true while the pause still holds and play time is below totalDuration plus removePauseTimeOffset. In that case I hold back Ended and send it from the resume branch, only if we were actually waiting, after clearing the flag. When there is no offset, or the modifier is already gone, Ended still goes out immediately.

I prefer this to just reordering the resume ahead of Ended. The offset is meant to keep the last frame held for a while, and reordering would skip that hold. One edge case is that the resume branch must not send Ended twice, which the waitingToResume guard handles. A test should set removePauseTimeOffset on Loaded, run past the end, and check that both flow messages are heard in order and that Time.timeScale is back to 1.